A dynamic picture control keeps an animated GIF's animation running after that image is replaced by another one or by none, and after the control is disposed. The animation should stop when the image leaves the control or the control goes away, and start again when the image is shown again.

In the value-changed path, the control looks up the image index with GetDynImage. It swaps mBitmapToDraw and requests a repaint only when the index differs from mLastPictureIndex, and Animate starts the image's animation when it is shown. Nothing ever detaches OnNextFrame, so the ImageAnimator keeps a worker thread ticking for a picture that is no longer displayed, or for a dead control. Dispose only forwards to base. I can use the new ImageAnimator.StopAnimate, which removes the handler and aborts the thread once no handler is left. I call it before the swap whenever the index changes and an image is currently shown. That covers the cases where the new index is -1 and where it is another picture. I also call it in Dispose when disposing is true.

Passing a new EventHandler built from OnNextFrame should match the delegate Animate stored, since delegate equality compares the target and the method. Calling StopAnimate on an image that is not animated just returns. The test should fetch the GIF's RunThread and check three things: it ends after the value switches to no picture, a new one is alive after the GIF is shown again, and that one ends after Dispose.